The option-parsing code for the 32-bit write and bit-write options uses misleading local names. The write32 loop variable suggests a read/write pair, and the bit-write entry is named as if it were an 8-bit write. Anyone reading or extending this parsing is likely to misread what each value holds. Names should match the options they parse, with no change in behaviour.

In the Names.Write32 loop, each parameter set from parser.ReadOptionParameters is called writeRead32. It supplies an address from index 0 and a uint array from index 1 to ProjectData.Write32Info, and nothing is read back. In the Names.WriteBit loop, the ProjectData.WriteBitInfo built from writeBit is stored in a local called write8, which suggests a byte write that has nothing to do with this option. Both names probably came from copying an earlier block. I will rename them to write32Parameters and writeBitInfo. Going further, for example by pulling the two loops into a shared helper, would change structure for little gain, since they build different types from different parameter counts. The EndAddress > 0xFFFFFFFF checks, the InvalidDataSize messages (still built from write32Parameters[1] and writeBit[2]), and the adds to result.Write32 and result.WriteBit stay as they are.

A related tidy-up belongs to the same pass. The BitMask expression applies & 0xFFFFFFFF after a uint cast, so the AND has no effect and I can drop it. Because this is a rename plus removing a no-op, existing tests should pass unchanged. A test worth keeping or adding checks that an over-range write32 or bit-write still throws, and that BitSize 3 at startPos 5 still gives the mask 0xE0.